In the English skill detail text, a seal-type skill is described as throwing the target into confusion. The text should instead say that the target's skills are sealed. This matters because English players are told the wrong effect and may pick the wrong skill.

In SkillDetealWindow, the English branch for the seal effect builds its sentence with "is thrown into confusion with ... % probability." That is probably a copy of the confusion case that was never reworded. All three variants carry the same wrong wording: the damage-multiplier one, the single-enemy one and the entire-enemy one. I'll reword each to say the skills are sealed and leave the number formatting alone. While I'm in that file, the attack and defense buff switches have no case for a target of 2. A single-ally buff keeps "Single ally's " and then gets the bare number appended, so I'll add explicit single-ally sentences there too.

For the test, I'll grant HaveSkill48, which is probably a seal skill with a damage multiplier, and force CurrentUICulture to en-US so the English path runs. Then I'll open the skill list, click the second entry, and assert that SkillText ends with "0.5x, and its skills are sealed with 70% probability." That checks both the wording and the formatted values.